Each structure editor test class (dialog, mouse, view, command, structure) repeats the same fixture by hand. It creates a temp folder, resets RecentFiles, creates the host, opens the editor from the plug-in and opens a project. Teardown is duplicated the same way: clear the dirty flags, dispose the plug-in and host, end the session, reset RecentFiles and delete the folder. These copies can drift apart. I want this shared once, so every class gets identical setup and cleanup and keeps only its own extras.

Right now StructureEditorDialogTests implements IDisposable and holds its own folder (prefixed "sed-"), host, plugin and form. Its constructor writes the default project through EditorSession.WriteProject and opens it with Call(form, "OpenFile", ...). Its Dispose runs the licence call first, then the full teardown. The structure tests instead save a customised SelraTorElements as plant.cfg. So the only real difference between classes is which elements get opened and whatever extra cleanup they need.

I'll move the fields, the constructor steps and the teardown into an abstract base in the shared helpers file. The base exposes an OpenProject(elements) method that saves plant.cfg and opens it. Here the constructor becomes OpenProject(EditorSession.Project()). Dispose becomes an override that keeps ApplicationLicense.__n1309a81d5310f4a5197476bc(10) and then calls base.Dispose(), so the existing ordering is kept. For that to work the base Dispose has to be virtual. The folder prefix changes from "sed-" to the shared "se-". That should be harmless because the name still ends in a GUID. Protected fields keep `form` usable in the members such as Editor. The behaviour check is simply that every existing test still passes unchanged, and that nothing is left behind in the temp folder.